The scene tests for the station rooms (helipad, control room, garage, mission) repeat the same setup in every test. Each one builds a station for its room, passes that room type into every position lookup, reaches into the room map to parent objects, writes out zero offsets for child transforms, and has to remember to assert at the end that the engine logged no exceptions. The noise hides what each test is about, and a forgotten final assertion lets engine errors slip through without notice. Test bodies should describe only the props and the behaviour, and every such test should still fail on logged engine exceptions.

Right now J21HelipadTests derives from GameTest. Each fact starts by calling Station.Build(H) into a local, and every placement goes through s.At(H, x, y). Objects are parented with Station.Child(s.Rooms[H], name, vector), even when the vector is zero. The static Button helper needs the station passed in so it can call Kit.Tappable and s.At. Sprites hang off a component through its transform, as in chopper.transform. Both facts end with Assert.Empty(EngineHost.Exceptions). The fire-alarm, vehicle and fire-fighting tests follow the same pattern, and J19 even keeps its own Station field for this.

The repetition comes from the tests holding no shared idea of "the station under test and its room". Since the room type is not stored anywhere, it has to be passed again on every call. The exception check belongs to every station test, yet it is written by hand at the end of each method. A new test can leave it out, and it only runs when the test reaches its last line.

I am adding a StationTest base on top of GameTest. It keeps the built station in a field s and the scene type that Build(type) was given. It exposes Room for that scene's root transform and At(x, y) for room-relative points. Since s is now an instance field, Button can drop its Station parameter and become an instance method. I am also leaning on the Kit overloads. Kit.Child(parent, name) defaults to a zero offset and Kit.Child(parent, name, x, y) takes the coordinates directly. Kit.Sprite, Kit.Child and Kit.Particles accept a component and use its transform. The other option would be local helper functions in each test class, as J23 already does with Radar. That would spread the same wrappers over many files, while a base class does it once. With the base class, the trailing exception assertion can also move into a shared teardown, probably the Dispose path, so every fact is checked whether or not its author remembers to.

There are a few edge cases to watch. At(x, y) has to return exactly what s.At(scene, x, y) returned for the built scene, or every position shifts. Kit.Child(Room, "PadLights", 20f, 3f) has to give the same local position as new Vector3(20f, 3f, 0f) did. The zero-offset default has to match the old explicit Vector3.zero. Kit.Sprite(chopper, ...) must parent to chopper.transform and not to some other object. Moving the exception check into teardown changes when it runs. A test that fails early would also get the teardown check, and I should make sure that check does not hide the first failure. Tests that build more than one scene, or none, need a plan. Build should probably replace the stored scene, and Room and At are only valid after Build.

This has to be applied to every station-based test class together: J19, J20, J21, J23 and the rest. It needs the base class and the Kit overloads in place first. Some calls can stay on Station.Child where a non-zero vector or nested chaining reads better, as in the vehicle tests. That mix works as long as the new overloads are equivalent. I also need to check that GameTest's own setup and teardown still run beneath the new base.

For tests, the behaviour assertions in these facts must pass unchanged. The chopper takes off only with the rotors on and the doors shut, and it is repainted on the ground. The panel lever, pad lights and windsock toggle on taps. I want a check showing that an exception logged by a component makes a station test fail without any explicit assertion in its body, since that guarantee now lives in the base class. A quick assertion that At(x, y) matches s.At for the built scene would pin down the position mapping too.